The language/keyboard dialog shows the device's friendly name as large text, but a name containing characters like &, < or > either displays wrongly or breaks the label. Any friendly name should appear exactly as the user typed it, in the same large style.

Today the dialog fills LanguageKeyboardDialog_Label_FriendlyName by setting its Markup to the friendly name wrapped in a span with size x-large, using String.Format. This happens in two places: in the constructor after Build(), and again later when the name is refreshed, where it only runs if the name is not null or whitespace. Because the raw string goes straight into Pango markup, characters such as &, < and > are read as markup syntax. A name like "R&D Room" probably makes the markup fail to parse, and the label shows nothing or a warning instead of the name.

I still want the span for the size, so I keep Markup and don't switch to plain label text. Instead I escape the name before formatting it, using System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes, which covers what Pango needs. Both call sites need this, and the whitespace guard stays as it is. A test should check that names with & and < render literally, and that an ordinary name looks unchanged.